In the data-access code that reads stored shipment logs, two methods call their local result variable `store`. One builds the label image data for a log row (an ElsLabelData). The other loads the saved source XML of a row (an XmlDocument). The name says nothing about what either value is, so readers keep stopping to work it out. Please give these locals names that describe what they hold. This is part of a wider cleanup of misleading local names across the project. Behaviour must stay exactly the same: same queries, same return values, and still null when no XML is stored.

Both methods follow the same pattern. They fill a DataTable through an FbDataAdapter on _dbConnection and then build a result in a local named `store`. In the label method, `store` is a new ElsLabelData. With exactly one row it gets ImageFormat and Base64LabelImage, the second decoded as ASCII from the LABEL_IMAGE bytes. With more than one row it gets the first row's ImageFormat and an ImageSet whose Image array is filled from every row. In the XML method, `store` starts as null. When at least one row exists it becomes an XmlDocument with XmlResolver set to null and is loaded from the first row's XML_SOURCE. Neither object stores anything, so the name misleads. It probably came from copying between the two methods.

I will rename the label local to `labelData` and the XML local to `responseXml`. The second name fits the nearby local `response`, which holds the decoded string. I am considering only renames, with no restructuring. Some code here is redundant: the label method allocates `Label.Image` with a length and then replaces that array straight away. Tidying it is tempting, but doing so in the same change would mix a behaviour-neutral rename with a logic edit and make review harder. I will leave that for a separate change.

The edge cases only need to stay as they are. Zero rows still returns an empty ElsLabelData from the label method and null from the XML method. The XML document still gets its resolver cleared before LoadXml. Since the locals are method-scoped, no callers or other files depend on the names. The same sweep renames vague locals in the other files, such as `db` to `errorBox`, `fileinfo` to `vpmKey` and `account` to `senderZip`. Those are independent of this file.

Existing tests should pass unchanged. If there is coverage, it should pin down four results: one row yields ImageFormat and Base64LabelImage, several rows yield Label.Image with one entry per row, no XML row yields null, and a stored row yields a loaded XmlDocument. Those pin behaviour across the rename.